The FTP client library scatters bare protocol numbers and characters through its code. The default control port 21 is repeated in every Connect and BeginConnect overload and again in the designer-visible component. The 426 "transfer aborted" reply code and the 'A' and 'I' TYPE codes are also written as literals. Nothing ties these copies together, so they can drift apart and the code doesn't say what each number means. I want each of these protocol values defined once, in the class it belongs to, and used by name everywhere. Behaviour must stay exactly the same.

Right now every convenience overload of Connect and BeginConnect calls the full overload with a literal 21. That covers the anonymous ones, the user/password ones, and the ones taking a state object and callback. The abort path compares reply.ReplyCode against a literal 426 after checking IsPositiveCompletionReply. Nearby files repeat the pattern. The component's port field starts at 21 and its Port property carries DefaultValue(21). A comment there warns the two must stay equal or designer serialization goes wrong. The transfer-mode switch assigns 'A' and 'I' directly to typeCommand.TypeCode.

The duplication is the real problem, especially the field and the attribute that have to match. I'll give each value a single named home in the class that owns that protocol concept. The default control port goes on FtpCommandConnection as defaultCommandPort. The aborted-transfer code goes on FtpCommandReply as transferAbortedReplyCode. The type codes go on TypeCommand. I considered a private constant inside this class, but it wouldn't help the other files. Whatever I use in DefaultValue has to be a compile-time constant, so these must be const rather than static readonly, or the attribute won't compile. That also means they can be compiled into callers, which is fine for fixed protocol values.

Edge cases are few because the values don't change. The 426 branch must still run only after the positive-completion check fails. The comments that say "port 21" can stay, since 21 is still the value. The component's comment should drop the explicit "(21)", because the attribute now refers to the constant. The Description text "eg. 21" is only an example and can stay as it is. I still need to search the rest of the project for any other 21, 426, 'A' or 'I' literals that mean the same thing.

Tests should pin the values themselves: defaultCommandPort equals 21, transferAbortedReplyCode equals 426, and the ascii and image type codes equal 'A' and 'I'. A test should also check that a new component reports Port equal to the DefaultValue attribute's value, so that designer serialization still skips the default. The connect overloads that take no port should still end up on 21.